In the Criminal class, the field that counts how long no police officer has been on site is named `noPolice`. That reads like a flag, not a running time. It should be renamed to say what it holds so the escape logic is easier to follow. Behaviour must not change.

Criminal.iterate gathers every team member from all squads in the scene. If any member has type "police", it resets the private float `noPolice` to zero. Otherwise it adds deltaTime to it. Once the value passes 30 seconds, it sets scene.criminalsEscaped and removes the criminal from the scene. The name `noPolice` sounds like a boolean, so a reader can take the comparison against 30f for a bug or a misused flag. I want to rename it to timeWithoutPolice, which says it is an elapsed time in seconds.

This is a pure rename. The reset condition, the accumulation, the strict greater-than against 30f and the escape handling all stay the same. The field is private, so only this class can use it. I should still search the file and project for other references to `noPolice` to be sure none remain. No new test is needed. Any existing test of the 30-second escape should pass unchanged.